The hi-lo-close chart can only draw a high-low line and a close tick, so there is no way to show an open price. Financial charts need open-high-low-close bars and candlesticks. These should reuse the existing hi-lo-close drawing rather than copy it.

Right now HiLoClose.draw loops over each dataset's points. For each one it draws the hi-lo line and, where a close is present, a short tick to the right. After that it registers a rectangle in the display list. Nothing else is drawn per point, so a variant that wants an open tick or a candle body would have to override all of draw and duplicate the transforms and the display-list handling. Instead I'll add a virtual per-point hook, doExtra(g, whichSet, d, x). It does nothing by default, and draw calls it right after the close tick and before the display-list registration. HLOC and Candlestick then only override doExtra, and each returns early unless the point is a CandlestickDatum. That leaves plain Datum series drawn exactly as before.

I'm also adding getUnitScaling/setUnitScaling accessors for the existing unitScaling field. A test should check three things: plain HiLoClose output is unchanged, HLOC draws a left open tick, and Candlestick fills the body when close is below open and outlines it otherwise.